Airplane definitions read decimal values using the device's locale. On a phone set to a comma-decimal language such as German, a value like "1500.5" is misread or rejected, so airplanes fly at the wrong altitude or fail to load. Numeric airplane parameters should read the same on every device, with a point as the decimal separator. There should also be a way to set an airplane's climb rate from the definition data.

The airplane definition's parameter setter turns text into numbers with a plain float.Parse, so it uses the current culture. Under de-DE the point is not the decimal separator, so "1500.5" for flyingAltitude is either read wrongly or throws instead of giving 1500.5. The data files are written with points no matter where the app runs, so the locale should never affect how they are read. The fix is to pass CultureInfo.InvariantCulture to every float.Parse here: distanceToTakeoff, turnRadius and flyingAltitude. I also want climbRate to be settable, parsed the same way. The field itself probably needs a look in the class. The int.Parse for airplaneType has no decimals, so I'll leave it alone.

I'll update the comment to say decimals use a point regardless of locale. Non-numeric text should still throw. For the test, I'll switch CurrentCulture to de-DE, load a block containing flyingAltitude="1500.5", check that it reads as 1500.5f, and restore the culture in a finally block so other tests aren't affected. Other definition classes may parse floats the same way and should be checked.